The AMD QuickBoost code converts the motherboard group number into a platform ID by first forcing it to an unsigned 64-bit value. The group number and the converter should agree on one type, so that lookups take the value as reported and support checks for 500-series boards match the real platform.

Today the code calls MotherboardGroupNumber.Instance.GetGroupNumber to get iGroupNum. It then passes (ulong)iGroupNum to MotherboardGroupConverter.To to get groupId. groupId is then compared against MotherboardPlatformIDs such as A520, B550 and B450. The explicit cast suggests the converter's parameter type and the group number's type differ. If iGroupNum is signed, a negative or sentinel value would wrap into a huge unsigned number before lookup. I would rather line the converter up with the type GetGroupNumber produces than keep casting at every call site. Both call sites in this file, the support check and the later B450 check, need the same edit.

The converter's signature probably changes elsewhere, so I still need to look for other callers that pass a ulong and update them too. A test should confirm that known group numbers still map to A520, B550 and B450 as before. It should also confirm that an unexpected group number does not turn into a valid platform ID.